The route service builds its request from a hard-coded API base address instead of the project's shared setting, so it cannot follow environment changes. Its `Route` signatures, and those of sibling services, are also ambiguous once other model namespaces are imported, for example in tests.

Today the route service formats its current-day request from a literal base address plus "norvevex/CurrentNorvevexDay". It sends the `LastSyncDate` header in invariant culture and returns `response.Result`. Every other caller probably reads the base address from a shared constant, so this one literal drifts from the configuration. I will point it at `Utils.NorvevexConstants.ApiUrl` and keep the path and the `ConfigureAwait(false)` call as they are. Before relying on it, I need to confirm that constant carries the same value.

The unqualified `Route` in `GetEntitiesAsync` and `GetEntityAsync` probably collides with a same-named type from another imported namespace. That would explain why the new tests alias `Domain`. I will qualify the types as `Domain.Route`. An alias or removing a using would hide the clash per file. Qualifying is explicit, and I will apply it consistently to the News, StartBlock, RouteInformation and Weather services. In `WeatherService`, two using directives for extensions also look removable, but I still need to check that nothing there still relies on them.

Tests should check that these services still compile against the interfaces that use `Domain` types. They should also check that the stub methods still throw `NotImplementedException`.